The scripted UI tests cannot drive every tool window or check every result. The script's type command only reaches text and number boxes, so a window with check boxes, such as the reference-line generator's vertical and horizontal options, cannot be set from a script. The printed shape description also falls short. A gradient fill is reported as a single solid colour, so a shape's gradient stops cannot be checked, and neither can a gradient on its text. A freeform gives no hint of its shape. Scripts should be able to tick check boxes and see these fills and freeforms in the printed output.

Today `Type` picks the index-th element from `Inputs(Window(windowText))`, which walks the window's control tree and yields only `TextBoxBase` and `NumericUpDown` controls. A number box gets its value through `decimal.Parse` and anything else gets its `Text` set. A `CheckBox` is neither, so `Inputs` steps past it and a script has no way to change it. I'll make `Inputs` yield check boxes too, and have `Type` set `Checked` from `bool.Parse(text)`. That accepts "true" and "false" regardless of case and throws on anything else, which is the right response to a typo in a test script. The summary comment on `Type` should say check boxes count and take true/false. The script command's own comment still describes only "text or number box", so that probably needs updating too.

Counting check boxes as inputs has a side effect. In any window where a check box comes before a text or number box in control order, the later boxes move up by one index. The reference-line window seems to add its ratio text box before its two check boxes, so index 0 stays the same there. Still, existing scripts for other windows that mix these controls need a look, because their indices may shift.

For fills, `Describe` currently prints `Hex(s.Fill.ForeColor.RGB)` plus an optional `@transparency` whenever the fill is visible. For a gradient that prints just the fore colour, and a picture fill prints a meaningless colour. That is the real gap: tools that turn a solid fill into a fade, or change gradient stops, produce results the output cannot tell apart. I'll pull the formatting into a small `Fill(FillFormat)` helper. A gradient prints as `gradient(...)`: each stop is `#RRGGBB@position`, followed by `~transparency` only when that is nonzero, and stops are separated by spaces. That mirrors the `#RRGGBB@POS[~TRANSPARENCY]` form the script already accepts for building gradients, so input and output read alike. A picture fill prints as "picture". Anything else keeps the current solid form exactly, so every existing expected output with a solid fill stays the same.

Taking a `FillFormat` lets the same helper describe text. `TextFrame2.TextRange.Font.Fill` has the same type, so after the per-character colours and sizes I'll add `textfill=` for text that has a text frame. I'll append it only when the text fill is a gradient. Solid text is already covered by `colors=`, and printing it again would change every existing text expectation for no gain.

Freeforms need some sign of their geometry without dumping every point, because coordinates would make expectations brittle. A `nodes=` count from `s.Nodes.Count` is enough to tell whether a tool built or changed the path. It goes inside the existing `s.Type != msoGroup` branch, and only for `msoFreeform`.

Edge cases: positions and transparencies use "0.##", so the printed values come out as two decimals at most. Gradient stops print in the order `GradientStops` returns them, and PowerPoint may not keep that the same as the order in which a script inserts them, which is worth checking. Groups are still not described through their fill. A test should build a gradient with three stops, one of them partly transparent, and check the exact printed line. Another should check that a solid shape's output has not changed. A third should type "true"/"false" into a window's check box and confirm `Checked` follows, with the text box at index 0 of that window still reached as before.